Levels 5 and 6 share the plain ground of every level and hold almost nothing to fight: no warrior waves, no extra towers, no heroes. Level 4 sends no warriors either. Level 6's summon menu still offers only the first four goblins, so the Rider, Cooper, Chief and Cheater couple cannot be called in play. A human archer that reaches 0 hp stays in the scene. The in-level options panel has no volume controls. The levels should be populated and playable as designed. Tests should use what a level actually holds, not objects built by hand.

Today `BuildLevel` gives every level the same ground: the spawn point, one path, the tavern, one arrow tower and the gate. The level-specific branches only wire up the tutorial. Tests that need warriors, heroes, a turret or extra towers build those objects by hand in Level04. The SquareHUD prefab makes four buttons from looter, shielder, vulture and harasser, and `goblinCosts` has four entries. `cantButtonHUD` tops out at 4, and `ButtonPoint` lays buttons out in one row 60 apart. So the later goblins exist as prefabs but the player has no way to summon them.

My plan is to fill each level where it is built. Level 4 gets a warrior spawner that fires after 20 seconds. Level 5 gets a `SpawnWarriors` that sends pairs and shortens its cooldown from 20 toward 10 as the gate loses hp. It also gets a square, a circle and a magic tower aimed at the road, plus a beer barrel. Level 6 gets a warrior spawner, the god tower, a barricade, the old turret, an archer, and three `HeroeSpawn`s for the hero, Varius and Garren at 75, 50 and 25 percent gate hp. A `SpawnGrumnik` on the goblins' side completes it. Small helpers keep this readable: `Placed` instantiates a prefab and keeps its name so tests can `GameObject.Find` it, and `Turret` and `HeroSpawn` carry over what the tests used to build by hand. Building these in the scene is better than leaving tests to assemble them, because the tests should check what the player actually meets.

The menu grows to eight buttons, with costs 5, 4, 6 and 5 for rider, cooper, chief and cheater. Level 6 and later unlock all eight, and level 5 keeps 4. Eight buttons in one row at 60 spacing would run far past the spawn point, so `ButtonPoint` wraps into two rows of four. The second row sits 60 higher, using `aIndex % 4` and `aIndex / 4`. The cheater prefab and the one built just before the chief's probably skip the goblin body helper that adds the "Info" box, so a click on them finds nothing for the info panel. I'm pulling that box into an `InfoObject` helper and calling it on both.

The archer needs attention. The comment I'm adding explains it: `HumanArcher` runs without an Animator, and `Enemy.Hit` removes a unit with no Animator once its hp reaches 0. Because `EnemyBody` always adds an Animator, an archer at 0 hp stays in the scene. I'll thread an `aAnimated` flag through `EnemyBody` and `HumanBody`. The archer passes false, and warriors, heroes, towers and the gate pass true, so their behaviour is unchanged.

Several smaller gaps close alongside. The in-level options panel gets the same music and effects sliders as the main menu, through a shared `VolumeSliders`. The tavern gets an explicit hp of 200. The shielder button gets the "ButtonTabern" tag. The spawn point gets a 2D box next to its 3D one so abilities and the info panel can skip it. One edge case: the level 5 spawner sits above the gate, while the level 4 and 6 spawners sit below it, and all three follow `warriorPath`.

The tests should pin down each of these. The level 5 spawner should send nothing just before its cooldown and its pair just after. The archer should shoot a looter for 6 and then vanish after taking its full hp. Heroes should appear one by one as the gate crosses each threshold. Each placed tower should hit a shielder by its own rule, and the magic blast should spare a far looter. Level 6's menu should summon the four new goblins in order, spending 20 beer exactly. Each test should also check that `Host.errors` stays empty.